A mailed link, whether one to finish sign-up or one to change a password, does not work in a browser that has no session yet. The visitor gets sent to the sign-in home screen and not to the page the link points at. The link's own screen should open directly, so users can complete sign-up or reset their password from the email.

Right now Session_Start sends every new session to Registo.aspx with ctrl=~/Ctls/Autenticacao/Home.ascx, whatever was requested. A link opened from an email almost always starts a new session, so FinalizaRegisto.ascx and AlterarPassword.ascx can never be reached from a fresh browser. I'll keep the redirect but skip it when the request carries a user token and its ctrl ends with /FinalizaRegisto.ascx or /AlterarPassword.ascx. I could drop the redirect entirely, but that would change where every other first visit lands. An allow-list limited to these two controls keeps the sign-in default for everything else. A missing ctrl is treated as an empty string so the check doesn't throw.

The rule only looks at whether user is present. Whether the token is valid is probably still checked by the controls themselves, and that needs a look. For the test, the password-reset test should open the mailed link in a new SiteClient, which has no session. It should then assert that the address still contains AlterarPassword.ascx and that the form shows the email. The sign-up link could get a similar test.